The controller class hides its real fields behind a set of private wrapper properties with opaque names: gnl, goa, gob, gnc and gmz. Two of them, gnc and gmz, point at the same services object. This makes the pump fault logic and the link-down timing hard to read and review. The code should use the underlying fields directly and keep its behaviour exactly as it is.

Each of these wrappers only forwards to a field. gnl wraps _ucbeyin and goa wraps _frmLoading. gob wraps _sonIslemZamani, the moment the link went down. Both gnc and gmz return svs. In this file, gnc is used to close or open a pump fault record depending on status: ArizaKapat when status is 1, and ArizaKaydiOlustur with the "_Pompa_Bozuldu" suffix otherwise. gob is used in the Durum setter. It records the time when goc goes from true to false. If the link stays false for more than 10 minutes while Durum (still the old goc value at that point) is false, the setter calls DegerYaz(0) and pushes the timestamp a year ahead so that a second fault record does not open.

I am removing the wrappers instead of renaming them, because they add no logic and give two names to svs. Each call site then refers to svs or _sonIslemZamani directly, and I update the comment about the one-year push to name the real field. The same declaration block also backs uses elsewhere in the class, such as the ucbeyin and frmLoading property bodies and FiyatAl. Those uses need the same replacement, or the build breaks once the wrappers are gone. A test should confirm that the 10-minute threshold, the one-year suppression and the fault open/close calls behave the same as before.